The static helpers that get a native pointer from a managed wrapper argument first cast that argument to Autodesk.Max.IImplementable and only then read Implementation, even though the argument's own type already gives access to it. The same noise repeats across many wrapper files. The casts should go everywhere, with no change in behaviour, so the generated-style wrappers are shorter and easier to read.

Each helper, here for IHardwareShader, IHardwareRenderer and IHardwareRendererST, returns null when managed is null. Otherwise it casts managed to Autodesk.Max.IImplementable, reads Implementation, casts that to the matching IUnmanagedContainer interface and calls its unmanaged accessor. The middle cast adds nothing if the parameter's interface type inherits IImplementable, which is probably the case, so managed.Implementation should compile and bind to the same member. What I need to confirm for each type is that nothing in the derived interface hides or re-declares Implementation, and that it is not only reachable through an explicit IImplementable implementation. In either of those cases, dropping the cast would change which member binds, or the code would stop compiling.

The outer cast to the container interface stays. The null check stays, and so does the documented InvalidCastException when Implementation lacks the container interface. The same pattern appears in many other wrappers: Light, GUPHandler, ModContext, OpQueue, the IPF and ICEFlow types and more. Some of them spell it with extra parentheses, @managed or a global:: prefix, so I will sweep all of those variants. Tests should confirm that the helpers still return null for null input, return the wrapper's existing pointer unchanged, and still throw on a foreign Implementation.